The type converters are public types that designers and tests reference by name, but they carry a stray "_zm" suffix, as in TypeConverterMargin_zm and TypeConverterReportUnit_zm. Give them clean public names so the API reads naturally. Every property that uses them must keep working as before.

The margins class puts the margin converter on Bottom, Left, Right and Top through fully qualified System.ComponentModel.TypeConverter attributes that point at TypeConverterMargin_zm. That converter derives from TypeConverterReportUnit_zm. The paper-size, image and data-source converters carry the same suffix, and so does the IsPressed_zm member in the tests. I am renaming the converter classes themselves rather than adding unsuffixed aliases or subclasses. An alias would leave two names for one type, and the attributes use typeof, so they need the real class name. Each of these attributes resolves at compile time, so any reference I miss breaks the build rather than failing silently. That makes the sweep easy to check. The XmlSerializeAttribute_zm attribute also has the suffix, but it is not a converter, so I leave it alone for now.

This file only needs its four attribute arguments updated. The ShouldSerialize methods, which compare against 1.0, stay as they are. The other files need the class declarations, their XML doc summaries, every attribute use and the test InlineData entries updated. Anything still referencing the old names, such as designer code or saved layouts that store the type name, probably needs a look. The theory test should keep its per-inch expectations: 100 for paper size, 1 for margin and 96 for report unit. It should also create each converter by its new name and check that centimetres and inches read alike.